The level-complete screen script is hard to read. Null checks on the ads manager carry explicit boolean casts, the layout and label code is full of float casts that add noise, and the "next level" logic uses a throwaway variable name that hides its meaning. I want this script tidied so it reads like normal hand-written Unity C#. Behaviour must stay exactly the same: the same ads calls, the same level advancement and menu fallback, and the same button and label placement at every resolution. It matters because this screen will be edited again, and the clutter makes mistakes likely.

Right now the script guards every ads call with `if ((bool)OBMENOAdsManager.Instance)`: in `Awake` before `ShowPopupAd`, in `RequestToLoadAds` before `ShowAd`, and in the share-button branch before `Share`. It sizes a long run of GUI textures with `new Rect(0f, 0f, (float)Screen.width / ydashval, (float)Screen.width / zval)`. It draws four score labels whose rect arguments each cast `Screen.width` or `Screen.height` to float before multiplying by a float literal or by `scoreTextPos.y`. The next-level button reads `PlayerPrefs.GetInt("Level") + 1` into a local called `num`, stores it if it is below 11, and otherwise loads "Menu".

None of this is wrong. It is noisy. The goal is a pure readability pass, so every edit has to keep the same meaning, and I want to check each kind of edit for that rather than assume it.

For the ads guards, `if (OBMENOAdsManager.Instance)` only compiles if the instance type has an implicit conversion to bool. `OBMENOAdsManager` is probably a MonoBehaviour, so it inherits UnityEngine.Object's implicit bool operator. That operator is the same one the explicit cast calls, so the destroyed-object check Unity does stays the same. I still need to confirm that `Instance` is typed as a Unity object and not as a plain interface. If it is not, the compiler will reject the shorter form, which at least fails loudly rather than silently.

The float casts need more care. In the label rects, int times a float literal or a float field already promotes to float, so dropping the cast changes nothing. The pixel-inset rects are riskier. `Screen.width / ydashval` is float division only if `ydashval` and `zval` are floats. If either were an int, removing the cast would quietly turn it into integer division and truncate button sizes. I need to check how those two fields are declared, and what `buttoncalculations` writes into them, before I commit to that form. The existing `new Rect(0f, 0f, Screen.width, Screen.height)` for `stuff7` already shows that passing ints to Rect is fine. I am deliberately not touching the comment that the button height follows screen width rather than screen height. That quirk stays as it is and is out of scope here.

Renaming `num` to `nextLevel` is local to one block and changes no logic. The bound stays `nextLevel < 11`. So advancing from stored levels up to 9 stores the new value and loads "Loading", while going past 10 loads "Menu" without writing to PlayerPrefs. I am keeping the literal 11 in place rather than pulling it into a named constant, so the change stays a pure cleanup and does not reach into level-count policy. No other file needs to change, because everything touched is private to this class.

For checks, a test or a quick manual pass should pin down the level boundary. With "Level" at 9, pressing the next button should store 10 and load "Loading". With "Level" at 10, it should load "Menu" and leave the stored value at 10. Layout should match pixel for pixel at a couple of non-16:9 resolutions, which is where integer division would show up first if `ydashval` or `zval` turned out to be ints. The ads paths should still be skipped cleanly when no manager instance exists in the scene.